The Alias wire file operation provider no longer builds against the current provider views contract used by the add-in pipeline. The constructors for references and results now take more arguments, and the file state and update support values have been renamed, so the provider cannot be loaded or exercised. PowerMill and FeatureCAM need the same migration. The Alias provider should report and update wire file references under the new contract, with the same observable behaviour as before: an empty list when there are no references, and the exception attached when a call fails.

Today the Alias provider builds every `FileReference` with four arguments: the ref id, the path twice, and `UpdateSupport.Supports`. `GetReferencesResult` takes two or three arguments, depending on whether an exception is attached. `UpdateReferencesResult` takes two. `UpdatedFileReference` gets a state and then either a message or, on one call, the exception passed by the named argument `Exception:` with no message. The states used are `FileState.Unchanged` and `FileState.Removed`. The file also imports a `References.Runtime` namespace that nothing here should need. None of this lines up with the current views, which is why the provider fails to build.

The cause is the contract change, not anything in the Alias logic. The PowerMill and FeatureCAM providers are moving to the same new shapes:
- `FileReference` takes five arguments, ending with `UpdateSupport.True` and a trailing null.
- `GetReferencesResult` takes an exception and then a boolean, which they pass as null or the caught exception, and then false.
- `UpdatedFileReference` takes a fourth exception argument.
- `UpdateReferencesResult` takes a third argument, null on success.
- The state names become `NoUpdateNeeded` and `Failed`.

I'll follow those providers exactly so all of them send the host the same kind of results. I could instead add compatibility overloads or keep old enum aliases in the views. That would hide the contract change in one place, but it would leave two ways to say the same thing, and the other providers are already taking the explicit route. I'll also drop the stale `Runtime` using.

The state mapping needs actual thought, not just renaming. An incoming reference that is first listed, or a pair the library returns, becomes `NoUpdateNeeded`, which is the nearest match to the old "unchanged". A reference that was sent to the library but is still left in `refDictionary` after the reply used to be reported as `Removed`. I'll report it as `Failed`, because from the host's point of view the update did not happen for that reference. I don't know what the trailing null on `FileReference` means, or what the boolean on `GetReferencesResult` means. I'll pass null and false to match the other providers, and it's worth a look at the views to confirm those are the neutral defaults.

Every return path has to carry the new arguments, including the odd ones:
- The "No References" early return still gives an empty array.
- The catch in `GetReferences` still passes `ex`, now followed by false.
- The odd-count "Missing Pairs" return in `UpdateReferences` still returns an empty update list, now with a null exception.
- The named argument on `UpdatedFileReference` must become lowercase `exception:` to match the new parameter name.

The catch block at the end of `UpdateReferences` probably also builds an `UpdateReferencesResult` with the exception, and that needs checking against the three-argument shape.

Beyond this file, the other providers and anything else that constructs these view types has to move in step, or the solution still won't build. A test project drives the providers through `IFileOperationProvider`, the way the pipeline's adapter does. For Alias, it should pin down three things:
- Reading a wire file with two `REF` lines yields `RefId` values a1 and b2, in that order, with a null exception.
- Updating a1 to a new path returns a null exception.
- After that update, the file on disk contains the rewritten `REF` line.

It would also help to cover a file with no references returning an empty result, and a reference the library does not echo back being reported as `Failed`.